The scenario builder's step dialogs need to edit a step's values as the user makes choices. Today the step's value holder has its part fixed when it is constructed, gives no notice when the part or the target keypoint is picked, and exposes none of the robot-move or placing settings the dialog shows: whether the step is a robot move, the linear and angular speeds, whether the part snaps onto its target, and what it is welded to. A brand-new step, with nothing chosen yet, also cannot be represented. The dialog should be able to read and change all of these and react as selections change.

Right now TargetPointHandler is built from a part, a target and a step. PartToPlace is get-only and assigned once in the constructor. Target has a setter that stores m_target and then, if the target carries an XdeAsbKeypoint, pushes the handler's settings onto it. Alignment and welding already live here, in m_welding, m_preUnfix and an Alignment property. Nothing tells a listener when either selection changes, and there is no way to make an empty handler for a step that does not exist yet. The step dialogs, driven by the scenario controller, need exactly that: create an empty handler, let the user pick a part or robot and a keypoint, and refresh the dependent fields after each pick.

I'll give PartToPlace a backing field m_partToPlace and a setter, and add PartToPlaceChanged and TargetChanged events as Action<Transform>, raised from the setters. In the Target setter the event has to fire right after the store and before the early return on a null keypoint, so listeners also hear about targets that aren't keypoints. The constructor should write m_partToPlace directly so construction raises no part event. It still goes through the Target setter, but no one can have subscribed by then, so that call is harmless. A parameterless constructor chains to the existing one with nulls. The casts on the null arguments are probably there to keep the call unambiguous.

The dialog fields become thin wrappers over existing state instead of copies that could drift. IsRobotAction is true when the step is an XdeAsbRobotMove or the keypoint is an XdeAsbRobotKeypoint, which covers a new step whose type is only known from the chosen keypoint. LinearSpeed and AngularSpeed read and write the robot keypoint's fields. When there is no robot keypoint they return 0 and ignore writes. SnapToTarget maps onto Alignment, with None for false and PositionAndRotation for true. That means any other alignment reads back as true but a write always collapses to one of those two values. WeldTo is the keypoint's parent and does nothing without a keypoint. I'm assuming XdeAsbKeypoint exposes a parent that can be set. That needs a look.

Tests should pin down the following. Setting PartToPlace and Target raises its event once with the new value, including when the target is null or has no keypoint. The constructors raise nothing. The speeds return 0 and leave things unchanged without a robot keypoint. The SnapToTarget round-trip behaves as described. IsRobotAction is true for a robot-move step that has no keypoint yet.